Printing from the email view crashes when no email is focused, and it should simply do nothing in that case. Separately, saving attachments sometimes reads from the wrong IMAP folder, because a pooled connection can sit in a different folder than the code assumes, so downloads fail or fetch the wrong message.

In print(), FocusedEmail is dereferenced right away: mail.AccountId is read before any check. With no selection that is a null reference. Returning early when FocusedEmail is null is the smallest fix, and printing nothing is the sensible result.

The attachment loop gets a connection from ImapPool per item and calls SelectFolder only when item.FolderName or the account differs from the locally tracked currentFolderName and currentAccountId. That tracking describes whatever the previous iteration did, not the connection in hand. A pooled Imap can come back with another folder selected, or with none, so the select gets skipped wrongly. I'll base the decision on imap.CurrentFolder itself: select when it is null or its Name differs from item.FolderName. The account no longer needs checking, since the connection is already per account. The local trackers can still be updated, though they stop driving the decision. A test should hand the loop a pooled connection left in another folder and confirm SelectFolder runs, and should cover print with nothing focused.